Multi-line screen text is measured wrong. When a message spans two lines, its reported height and width do not match what is drawn. The height ignores how the line spacing scales with the screen, the width ignores a wider second line, and kerning ignores text scale. The measured bounds of things like the retreat hints should cover the whole rendered text. Meshes also leak each time text grows.

In SetText, `text` is replaced but `lineBreaks` is never cleared, so line breaks from an earlier string can carry over. That inflates GetTextHeightInWorldSpace, which multiplies by `lineBreaks.Count`. The height formula also adds `lineSpace * lineBreaks.Count` raw, while glyph height goes through gameScaleY, scale and globalScale. The space between lines is therefore off. I'm treating `lineSpace` as a fraction of the screen and multiplying by `screenHeightHalf * 2f`. In the layout loop the kerning step uses only `kerning * gameScaleX`, so a scaled font draws with the wrong spacing. It should take `scale * globalScale` like the glyph advance does. Width is stored only while `textWidthInWorldSpace` is still 0, so a wider later line never counts. Keeping the maximum fixes that, provided the field is reset elsewhere between texts, and I still need to check that.

AllocateMeshMemory creates a new Mesh on every growth and never frees the old one, so I destroy the previous mesh first. A test should pin down the retreat hints, whose second line is wider. It should check that the bounds span both lines, the gap between them and the wider line's width.